The desktop frame state flags only cover starting, started, shutdown, active and closing. They have no zero value, and they cannot express system startup, a pending close request, application exit, layout closing, or showing in the system tray. The frame manager needs these states so it can track and combine them correctly.

Today the flags enum in the DesktopFrameManager namespace has five members, DesktopStarting through DesktopClosing, with values 1 to 16. Because there is no member equal to 0, a default or cleared state has no name. The frame also needs to describe conditions the enum cannot hold: startup triggered by the system, a close that has been requested but not yet done, exiting the whole application, closing a layout, and being shown in the tray. I'm keeping the power-of-two scheme the doc comment describes, adding Unknown = 0 and the new members at 32 through 512. I'm also dropping the redundant "Desktop" prefix and renaming the existing members to IsStarting, IsStarted, IsShuttingDown, IsActivated and IsClosing.

The renames keep the numeric values, so anything persisted as an integer should still decode the same way. Every reference to the old names in other files has to be updated, and those call sites still need a look. Unknown is 0, so testing it with HasFlag always returns true. Code should compare against it for equality instead. A test should pin the values of each member and check that combinations like 2 | 8 still give 10.